The root game object has nowhere to keep a few things several new screens need. There is no persistent girl for the dressing room, no shared friend-chat polling, and no record of today's theme contest and the player's progress in it. Scenes such as the shop can't be opened like windows. Returning to the world map from the shop doesn't rebuild the map's level and its chests.

Today Base only keeps the singleton pointer and a name-to-window cache. GetWindow builds a view from Resources and parents it under the root, and DeleteWindow drops it. The new screens need state that outlives any single window. The dressing-room rows send SetAttireID to Base.GetInit().m_Girl. The shop and clothing list ask for "AinShop-Scene" through GetScene. AinShopWindow.ToWorldMap sends "ChangeLevel" to Base. So I'll create the girl once in Awake from the "Girl" view and hide it. I'll attach FriendChatManager to the root so the map and the friend window share one poller, and hold the theme IDs and progress as public fields. GetScene simply delegates to GetWindow, because scenes are also Resources views. A separate cache isn't worth it.

ChangeLevel deletes and recreates "Level-WorldMap" and "Panel-MissionMapWindow", then resets the level and calls RefreshBox so the chests match the current map. Deleting first avoids showing stale map state after a map switch. The Reset call doesn't require a receiver because the level may have no script. ChangeLevel and DeleteLevel stay private, since ChangeLevel is reached through SendMessage and DeleteLevel only from ChangeLevel. A test should walk world map to shop and back, and check that the map window reappears and the chest panel is refreshed.